The schema endpoint of the migration engine still produces the model's JSON schema with the Newtonsoft.Json.Schema generator. We want to drop that dependency and produce the schema with NJsonSchema. The schema for the V200 model must keep the same content: camelCase property names, the same schema id, and a root typed as object. Callers of the migration engine interface should get back an NJsonSchema schema object. Unsupported versions should still be rejected with the same error message.

Right now GetSchemaAsync builds a JSchemaGenerator with a CamelCasePropertyNamesContractResolver and generates a JSchema for TestModel when the version is V200. It sets the Id as a Uri and sets the root Type to JSchemaType.Object. Any other version throws. The IMigrationEngine interface exposes Task<JSchema>, so both the interface and this implementation have to move to NJsonSchema's JsonSchema together. Callers that consume the schema probably also need updating, for example code that serializes it or validates JSON against it. I still need to check those.

NJsonSchema has no generator with a ContractResolver property. The closest equivalent is NewtonsoftJsonSchemaGeneratorSettings, whose SerializerSettings carry the camelCase contract resolver, passed to JsonSchema.FromType. I pick the Newtonsoft-based generator over the System.Text.Json one because the domain model is annotated and serialized with Newtonsoft, so property naming and attributes stay consistent. In NJsonSchema the Id is a plain string, so the URI is assigned as text. JsonObjectType.Object replaces JSchemaType.Object. The enum member is spelled V200 in this code, so the comparison uses that. TestModel is now ambiguous between namespaces, so a using alias pins it to the V200 model.

A test should request the V200 schema and check three things: the id string, that the root type is object, and that property names are camelCase. It should also check that an unsupported version still throws with the "invalid version" message.